The request object's XML parsing refers to its credit-card info and apply-payment types by a namespace they probably do not live in, so the code likely fails to compile or bind. These references should resolve to the real types so parsing works again.

In this FromXml, which is declared under Zenlenix.QbfcNet.QbfcNet13, the calls for CreditCardTxnInfo and ORApplyPayment are fully qualified with Zenlenix.QbfcNet.QbfcNet13. The project's types are split between that namespace and Ability.QbfcNet.QbfcNet13. These two are probably declared under Ability, so the qualified names likely point at nothing. I still need to confirm where each type is declared before changing it. I could add a using directive or move the types into one namespace. But a using directive risks ambiguity wherever a name exists in both namespaces, and moving types touches far more code. Switching each qualifier to the namespace that actually holds the type keeps the explicit style the file already uses.

The parsing behaviour itself stays as it is. CreditCardTxnInfo is read only when its element is present. ORApplyPayment still gets the request node itself, because its elements sit directly under it. Other files have the same mismatch in both directions, including ORRate, ORTxnQuery, BaseUnit and the report filters, and they need the same check. A test should parse a request with CreditCardTxnInfo and payment-application elements and check that both fields are filled.